Several local variables in the gallery module's code-behind have names that are misleading, abbreviated or misspelled, which makes the code hard to read and review. Examples are a string holding the localized "picture" label that is called as if it were a return value, a media-count object named GMC, a column index named as if it were a thumbnail size, and a generic _with3. Rename these locals so each name says what the variable holds. Rendered markup, thumbnail generation and data access must keep working exactly as they do today. This is a readability cleanup with no change in behaviour.

In GetMediaInfo the localized "txtPic" string goes into strRet. That name suggests the method's return value, but the variable is only the picture label, used next to strMov, strAud and strEmb. The name strPic puts it in line with those siblings. The result of DataAcess.GetNumberOfMediaInGallery is held in GMC, an acronym that says nothing to a reader. I'll call it mediaCount, since the code only reads ImageCount, VideoCount, EmbededVideoCount and AudioCount from it. The HTML concatenation, the "</li>" seed and the later Length > 5 check stay exactly as they are. Only the identifiers change.

In the thumbnail regeneration branch there is iThumpSize. It starts at 9 and becomes 8 when strMediaType is "image". It is then used as an index into dsTemp.Tables[0].Rows[0].ItemArray to choose which path to pass to Server.MapPath. So it is a column position, not a size, and "Thump" is a typo. The name pictureColumn describes what it really is. It appears in the Bitmap constructor and in all four ImageCreation calls: SmartResizeAndCrop and GenerateViewerThumb, each in a normal and a webp variant. Every one of those must be renamed together, or the file won't compile. The values 8 and 9 and the image check stay the same. I'm leaving strMediaPath alone even though it reads index 9 separately. Changing which column feeds what would alter behaviour, and that is not part of this task.

Farther down, in the method that compares o.ToString() against DisplayWhat, the local is named _with3. That name is unclear in meaning and gives no hint of its content. It is just the stringified value, so value is enough. It only feeds the equality check against DisplayWhat, so the rename stays within that block. I should confirm that nothing else in that scope is already named value, so the new name doesn't shadow or clash with another symbol.

I considered a broader refactor, such as swapping the string concatenation for a StringBuilder or replacing ItemArray indices with named column lookups. That would touch behaviour and data-shape assumptions I'd rather not disturb in a cleanup. Renaming locals is the smallest change that fixes readability, and it carries no risk to output. The same approach applies across the sibling files in this module. There, CatIndexNo becomes categoryId, GalsSort and strGalsSort become galleryIds and galleryList, currentLightobx_Type becomes currentLightboxType, item_PhotoSwipe becomes photoSwipeItem, and uniqueTitle1 in the embed-size parsing becomes decodedCode. Keeping the naming consistent across files matters more than any single rename.

Edge cases are limited to compile-level ones, because every renamed symbol is method-local. Any missed occurrence is a build error rather than a silent behaviour change. I still need to check that no new name collides with a field, property or parameter in the enclosing class. For example, value inside a property setter, or categoryId used elsewhere, would cause trouble. The rest of the codebase probably has similar names that are out of scope here.

For verification, the project must build cleanly. Beyond that, the behaviour to pin down is output equivalence. GetMediaInfo should return the same list markup for galleries with mixed media counts, including the case where all counts are zero. Thumbnail regeneration should still read column 8 for images and column 9 otherwise. The DisplayWhat comparison should still choose the same branch for "embedded" and the other types.